Across the view-model layer, KPI colour values are written as the short form `Model.KPI`, which the compiler resolves relative to whatever namespace the code sits in. That reference is fragile: anything else reachable under the name `Model` from these namespaces can capture the lookup and break the build or bind to the wrong type. Every status, risk, border and criticality colour should refer to the framework's own KPI type without ambiguity. Each view model must keep exactly the colours it assigns today, so screens look the same.

The MOC status code compares `StatusId` against `EnumsHelper.GetKeyValue(MOCStatus.X)` in a long if/else chain and assigns `StatusColor` from `Model.KPI`. New, Active, Scheduled, Completed, InReview and most of the complete-request statuses give Grey. Rejected gives Orange. Approved and CompleteRequestCancelled give Green. Cancelled gives Maroon. The risk switch maps factors 1–2 to Green, 3–4 to Orange and 5–6 to Maroon, and anything else, including values above 6, falls to Green in the default branch. The backing fields `_statusColor` and `_riskColor` are also typed as `Model.KPI`. None of this logic is wrong for this task. What is fragile is how the type name gets resolved.

These classes live in namespaces such as `EvraTo.Framework.Common.Module.ViewModelBase` and `...Module.ViewModel.DocumentManager`. C# resolves `Model` by searching outward through the enclosing namespaces and then the usings, and the first match wins. It currently lands on `EvraTo.Framework.Common.Model`. A `Model` namespace or type closer in, under `Module` or `ViewModelBase`, or a member called `Model` on a base class, would probably shadow it silently or produce a compile error. I still need to check which symbol is taking, or about to take, that name. Either way the reference needs to stop depending on lookup order.

I could add a using alias such as `KPI = EvraTo.Framework.Common.Model.KPI` at the top of each file, or use `global::`. Writing the full `EvraTo.Framework.Common.Model.KPI` is wordier, but it is completely mechanical and easy to review. It also matches a habit these files already have: the DocumentManager code spells out `EvraTo.DataServices.Shared.Enumerations.EnumsHelper` in full. An alias would have to be repeated per file and could itself clash with other usings. Renaming whatever else is called `Model` would spread much further than a set of view models.

These are partial classes. Fields declared in one part and properties declared in another must agree on their type. So every occurrence has to change together: backing fields, property return types such as `VlkIdCriticalityColorCode`, `SalesOrderLineStatus`, `ComparatorWarningTypeColor` and `ComparatorStatusColor`, and every enum member reference. That includes the crew, drill/campaign border, sales order, PO comparator and document criticality view models, plus the remaining files that use the short form. After the edit I should search the project for any remaining `Model.KPI` that isn't preceded by the full namespace. The XAML bindings and converters that consume these properties probably bind by value and need no change, but that still needs a look.

Every enum member must stay the same. The partial classes do not agree with each other: one risk switch uses Orange and Maroon while another uses Amber and Red. The border logic uses Cyan and None, and the crew code uses OnTrack and Na. All of these members must still exist on the qualified type. Some branches assign nothing at all: a `StatusId` that matches no case, an unmatched criticality, or a CategoryId outside the listed ones. Those should keep their current behaviour of leaving the existing value in place.

The main test is that the solution compiles once the conflicting `Model` symbol exists. Beyond that, a test should pin the status mapping for each `MOCStatus` value and the risk mapping at 1, 2, 3, 4, 5, 6 and a value above 6. It should also cover the comparator warning colours (Blue, Red, otherwise Green) and the sales-order line colour (Red for Invoiced or PartiallyDelivered, otherwise Green). That shows the renaming changes no visible colour.